The main window does not work when the program runs outside Windows, for example the test runs under Xvfb. Paths to the device's management folder, settings file, icon, databases and music folder are built by gluing on a backslash, so they point nowhere on other systems. The background analysis part of the window is also missing. Nothing creates the analysis module, the speed menu does nothing, progress and finished songs are not shown, and the worker thread cannot be stopped after the window closes. Both need fixing so the window can be started, used and shut down cleanly in automated tests.

Today the target-device code builds every path by hand. The setup routine, DeleteTargetDeviceConfigSetting and LoadTargetDeviceIcon all take basePath or driveLetter and add "\\" plus a name from TargetDeviceSettingDefines. On Windows that works. On Mono under Linux the backslash is an ordinary file-name character, so a name like "base\Mgmt" is treated as one odd file. The Directory.Exists(managementFolder) check in the delete routine then finds nothing, and the icon, config and database paths are all wrong. I will switch every one of these to System.IO.Path.Combine, which uses the right separator on each platform. I will not swap in Path.DirectorySeparatorChar by hand. Combine also avoids a doubled separator when the base already ends with one.

There is one edge case I need to check. Path.Combine("E:", name) on Windows gives the drive-relative "E:name", not "E:\name". So I must confirm what the callers pass as driveLetter and basePath. If any of them passes a bare drive letter with no trailing separator, the caller should be fixed. Combine also throws away the first part when the second is rooted. The defines are probably plain relative names, but that is worth a quick look.

The second need is the background analysis wiring. InitializeBackgroundAnalizeModule will create a BackgroundAnalyze over _dbMaster and apply the saved speed from _userSettingAccesser. It will hook the start, status, finished-file and completed events and reset the progress display. The context menu items carry their BackgroundAnalysisSettings value in Tag, so one click handler and one Opening handler can serve all of them. The Opening handler skips items that have no Tag or are not menu items, such as separators, and ticks the item that matches the current setting. A click applies the setting at once and saves it. It calls Start only when the setting is not Stop. It then updates the toolbar button's checked state from IsStopped. I am assuming that setting AnalysisSetting to Stop halts the module itself; that needs checking in BackgroundAnalyze.

For the event handlers: the start event records analyzingSongID and shows the file name and count. The status event passes the percentage to the grid. The finished event marks the row with 101 as its done value and redraws the grid. If the player panel is showing that song, by its own ID or by its master ID, it refreshes the panel info and the chart, because new impression and climax data are now in the database. The completed event resets the display. Suspend and resume check for null, since they may run before the module exists or after it is gone.

Shutdown matters for the tests. Stopping the module at FormClosing alone may leave the worker running if the loop ends some other way. So I will add a public method that Program calls after Application.Run returns. The test harness calls it too, and that lets the test's UI thread end within its join timeout. Other code must change with this: the designer has to hook these handlers, the constructor, Shown and FormClosing need their calls, and Program needs the call after the loop. The other partial file also has to declare the sync dialog delegates it uses.

The test should start the window with XDG_DATA_HOME pointing at a temporary folder. It should run code once the window is shown, then close it, and assert that the thread finishes in time and that nothing threw. One case should choose a speed through the click handler and check that the menu ticks it and that it is saved for the next start. Another should check the device paths resolve under the temporary base on Linux.